The undo actions that restore and clear variable exclude filters reach SuppressNotifications and AddRange by casting ExcludeFilters with "as BulkObservableCollection<string>" on every line. The same pattern appears for Dataset.Variables and for Variable.Update elsewhere. The casts clutter the code, hide the real type, and would fail with an unhelpful null reference if the collection were ever some other type. The code should call these members directly and drop the using it no longer needs.

Today, when filters are put back, each variable's ExcludeFilters is cast to BulkObservableCollection<string> once to turn notifications off, once to AddRange the saved array, and once to turn them back on. The clearing path casts twice around Clear. The only reason for the casts is that the members live on BulkObservableCollection and are not reached through the static type the code works with. An "as" cast that fails yields null, so a mismatch would only show up at runtime as a NullReferenceException.

I plan to call SuppressNotifications and AddRange directly on variable.ExcludeFilters and drop the Utilities.Collections using. This depends on ExcludeFilters exposing those members at compile time. The property's declared type probably needs to be, or already is, the bulk collection, and I still need to confirm that where it is defined. A hard compile-time dependency is better than a silent null at runtime. The same cleanup fits Dataset.Variables in the undo that restores the previous level, which calls FireChangeNotification after re-enabling notifications, and the Variable.Update calls that cast to SQLVariable. The ordering stays as it is: suppress, clear, add range, unsuppress, then set ContentsFilter. The comment saying no batch notification goes out for the cleared list still holds. A test should check that undo restores the exact saved exclude filters and contents filter, and that clearing leaves ExcludeFilters empty and ContentsFilter equal to String.Empty.